When this wizard step finds no scans in the current auditory, or cannot find a usable index, it jumps back to preview but leaves the busy indicator on. The UI then stays locked. Mouse-wheel scrolling also still works while buttons are unavailable. Both should behave consistently.

The two early exits both call ToPreview and return. One fires when _examInfo.CurrentAuditory.Statistic.All is 0, the other when index is below 0. Neither calls ReleaseIsBusy. The busy message is probably set earlier in the same flow, so on these paths nothing clears it and the view stays busy after switching to preview. I release busy right before ToPreview on each exit, rather than wrapping the whole method in a finally. The normal path probably hands busy handling on to later loading, so a blanket release there could clear a message too early. Sibling view models follow the same release-before-navigate pattern.

MouseWheelCommand is created with no CanExecute, so wheel navigation runs even while the step's buttons are disabled. I give it the same CanUseButtons predicate the buttons use. Tests should check two things. An empty auditory, and a missing index, each leave IsBusy false after returning to preview. The wheel command cannot execute when CanUseButtons is false.